The enemy behaviour tests for the Cerberus and the Hideous Mass check which states were visited but not whether the expected outcome happened. A run where the Cerberus throws several orbs, or where the Mass never slams or never throws its spear before time runs out, could still pass. The tests should confirm these outcomes, and the spear-waiting condition should be readable.

The tests lean on `Until(timeout, condition, entity)`, which returns the states the entity went through. From how it is used, it probably just stops when the time runs out and does not fail, so each test only proves a state was entered. For the Cerberus, that means `CerberusThrow` could show up while the far one throws two orbs, or none if the check only runs at the end. For the Mass, `MassToBattle` can appear without any `UkShockwave` existing, and `MassSpearWindup` without a `UkMassSpear` ever being found. I'll add direct checks after each wait: exactly one orb via `Assert.Single(Fired(far, Cerberus.orbPrefab))`, a shockwave present via `Object.FindObjectOfType<UkShockwave>()`, and `spear` not null. Single rather than Any because one throw should give one orb. Calling `Fired` again assumes it reports what was fired so far and isn't consumed by the earlier call. That still needs a look.

The spear condition is currently `shooting() && false || (spear = ...)`. It works: it records `shot`, forces false, then falls through to the assignment. But it reads like a mistake. I'll rewrite it as a block lambda that calls `shooting()` and then returns the assigned spear. The behaviour stays the same, so `shot` still builds up each time it is checked. I'll also add a short comment about the slam and shockwave. No production code changes.